When the level timer runs out, the fail popup comes back on the very next frame, even after the player revives through the rewarded video. The failure should happen once. Also, the timer text shows a wrong fractional part on whole seconds, such as 1:59:0, and should not break near zero.

Every frame, Update checks levelTimeRemaining <= 0. It clears timeEnabled and calls levelManager.levelFailed, but nothing stops the same branch from running again on the next frame while the remaining time stays at or below zero. So a revive that hides FailPopUp is probably undone one frame later. I'll make the branch also require timeEnabled. That ties the failure to the timer actually running: it fires once, then stays quiet until something turns the timer back on. Adding a separate "already failed" flag would duplicate what timeEnabled already tracks.

FractionalPart formats with "#.##" and takes the text after the ".". A whole value like 119 gives "119". IndexOf returns -1, so Substring(0) returns the whole string and the integer part gets parsed as the fraction. A value like 0.001 formats to an empty string, and int.Parse throws. Returning 0 when there is no point covers both cases. Tests should check that the text reads "1:59:0" at an exact second, that FailPopUp appears once when time runs out, and that it stays hidden a frame after ShowRewardedVideo.